Hero-team position bonuses in FightSoldier come out doubled. The client-facing slot names POS_1 to POS_6 share values with FIRST to SIXTH in QM_POSY_INDEX_IN_HERO_TEAM, so iterating the enum's values counts each slot twice. Each slot's bonus should count exactly once.

Right now POS_1 through POS_6 in QM_POSY_INDEX_IN_HERO_TEAM are declared as aliases equal to FIRST through SIXTH. FightSoldier sums posy bonuses by walking Enum.GetValues, and GetValues returns one entry per declared name, duplicates included. So every position value turns up twice and its bonus is added twice. I could rewrite the summing loop to deduplicate, but other code that iterates this enum would hit the same trap. Instead I give POS_1..POS_6 their own values starting at 6, after SIXTH. The catch is that any code treating POS_n and the matching ordinal name as interchangeable, by comparison, switch or array index, now breaks. Those uses need a look and probably an explicit mapping.

INVALID stays an alias of UNDEFINE, so GetValues still returns that value twice. I need to check that the bonus loop skips UNDEFINE or gives it nothing. Any table or array sized by the enum's count or maximum value also needs checking, since the range now reaches further. The existing comment calling the members aliases now covers only INVALID. A test should sum bonuses for a full team and confirm each slot counts once. It should also assert that GetValues has no repeated value among the six slot names on either side.